Freeing a named call-context data slot currently affects every async flow: another flow that stored a value under the same name loses it. Freeing a slot should clear the value only for the current call context and leave other flows' data intact.

State is a shared dictionary from slot name to an AsyncLocal, and each AsyncLocal holds per-flow values. FreeNamedDataSlot in both the object-based class and the generic class calls State.TryRemove on the name. That drops the AsyncLocal itself, so every flow loses its value under that name, not just the caller's. A later SetData probably creates a new AsyncLocal that those flows cannot see. The slot's storage is shared, but its value is meant to be per flow, so removing the dictionary entry is the wrong level to act at.

Instead of removing the entry, I'll call SetData(name, null) in the non-generic class and SetData(name, default) in the generic one. This clears only the current flow's AsyncLocal value. The generic version keeps its null-or-empty name guard. I'll update the doc comments to describe the narrower scope. The trade-off is that dictionary entries are never reclaimed, which is acceptable for a small set of slot names. A test should set a value in two concurrent flows, free the slot in one, and check that it reads default while the other still reads its value.